Several of our test classes build database fixtures with their own private helpers that insert a row with a fresh Oid and return it. One suite has a local `Row` function, another a static `Ins` method, and some tests still write raw insert SQL by hand, such as the newer bid and its line in the product-tree costing test. These copies do the same job in slightly different ways, so fixture code is noisy and easy to get out of sync. There should be one shared way to insert a fixture row, and the existing test assertions must behave exactly as before.

Right now the product-tree test's setup defines a local `Row(table, kv...)`. It builds a quoted column list starting with "Oid", collects a new Guid plus the values, numbers the parameters as @p0, @p1 and so on, and calls `TestDb.Exec`. The other suite's `Ins` does the same thing with almost identical code. The bidding case at the end of the costing test bypasses both and writes two insert statements by hand, with some values inlined as SQL literals: status 2, type 0, quantity 2, base unit quantity 1, price 5. This is simple duplication. The shared `TestDb` class already owns `Exec` and `Scalar`, so that is where a single insert helper belongs.

I'll add `TestDb.Insert(cs, table, kv...)` next to `Exec`, using the same quoting and parameter scheme the two copies use, and have it return the generated Oid. I'll keep `Row` as a one-line wrapper over it. Tree setup calls `Row` many times, and keeping the short name leaves those call sites untouched. In the other suite I'll drop `Ins` and call `TestDb.Insert` directly. I prefer moving the helper into `TestDb` over promoting one suite's private copy, because every test already depends on `TestDb` and no cross-class dependency is needed.

The delicate part is the hand-written bidding rows. Once they go through the helper, the former literals become bound parameters. I'll pass the quantity, base unit quantity and price as doubles (2.0, 1.0, 5.0), and the status and type as ints (2 and 0), so the bound types probably match what the columns expect. I should still check that the database accepts these bound types the same way it accepted the inlined literals. The test for this change is the existing assertion itself. The no-customer bid without a discount has to keep producing `Package(17) + 6.6 * 3`, and every other tree and world fixture assertion has to pass unchanged.